When the calendar item view model is filled from a new item, the icon selection and the lunar/solar/leap state (including the D-Day base date) come from the item that was shown before, not the new one. Defaults such as the icon chosen for an item with no icon, or "SOLAR" for the base date type, are written to the old item and lost when the new one takes over. Also, for a "none" alarm type, an alarm with no name makes the whole fill stop early. The editor should show the new item's own state, keep those defaults, and tolerate an alarm without a name.

The fill method takes `setItem` and only assigns it to `this._item` at the very end. Before that point, the icon logic, the APPLE and DDAY date type checks, and the base date type handling all read `this._item`. So they look at whatever item was loaded before. The calendar type checks (`setItem.CalendarType`) already read `setItem`, so the method mixes old and new data. When the icon type is empty, the method picks `_iconArray[4]` for Type "1" and `_iconArray[0]` otherwise. In the DDAY branch it normalizes `BasicDateType` to "SOLAR". Both defaults are written onto `this._item`, and the final assignment then discards that object. The existing comment before `this._item = setItem` says this outright: the defaults survive only if `setItem` happens to be the same object.

The fix I want is to read and write `setItem` everywhere in those sections instead of `this._item`. I could move `this._item = setItem` to the top of the method, but I'd rather not. Other code in the method, or property setters it triggers such as `LunarSolarChecked` and `BasicLuniSolarChecked`, may depend on `this._item` still being the old item while the fill runs. I'd need to check that before reordering, and the targeted change avoids the question. Using `setItem` directly also matches how the calendar type checks are already written. The comment at the assignment then needs rewording: the icon and date type defaults now land on `setItem` and are kept.

The second problem is in the alarm section. When `profileAlarmTimeType` is `NONE`, the code calls `int.Parse` on `SetCalendarAlarm(setItem).Name`. A null Name throws. The outer catch then ends the whole fill, so everything after it is skipped: the superset handling, the weekend flags and the final `this._item = setItem`. I'll guard the parse with a null check on Name. When Name is null, `num3` and `_isAlarmChecked` keep the values set earlier in the method, and execution carries on. The guard calls `SetCalendarAlarm(setItem)` a second time. I should confirm that method has no side effects, or hold the result in a local.

For edge cases, the icon loop still assumes `_iconArray` and `iconCheck` hold at least 20 entries, and that doesn't change. An icon type that matches nothing still gives index 0. For APPLE, a DateType other than SOLAR, LUNAR or LEAP still leaves `LunarSolarChecked` untouched, now judged against the new item. Any `BasicDateType` other than LUNAR or LEAP is now normalized to "SOLAR" on the item that stays.

Nothing outside this method should need changing. Callers that read `Item` after a fill will now see the defaults written onto it. Code that saves the item probably gains the default icon and "SOLAR" base type where it used to find empty values, so the save path is worth a quick look.

Tests should fill the view model with one item and then with a different one. They should assert that the icon checks and lunar/solar state follow the second item. A Type "1" item with no icon should end up with `IconType` equal to `_iconArray[4]` and IconsChecked4 set, and any other type with `_iconArray[0]` and IconsChecked0. A DDAY item with an unrecognized base date type should end up with "SOLAR". A NONE alarm whose matched alarm has a null Name should not abort the fill: the weekend flags and `Item` should still reflect the new item.